In the informative PDF creation sagas, the per-page form counter that drives progress reporting has the vague name `num`. Its role, the form's position on the current page that feeds the progress calculation, should read clearly from its name. This matters because several sibling sagas share the same loop and should stay consistent and easy to maintain.

The loop over `forms.Informative480` keeps a counter that starts at 1, is passed to `BatchHelper.CalculateProgress(currentPage - 1, 1024, num, forms.Total)`, and is incremented at the end of each iteration. The name `num` says nothing about what it counts. It is really the form's one-based position within the current page, and the comments beside it already talk about "page 2, form 1". I am renaming it to `index` so the call to `CalculateProgress` reads as page, page size, index and total.

This is a pure rename. The start value, the increment, the progress thresholds (greater than 2 and up to 98) and the `ticks` comparison all stay as they are, so behaviour does not change. The same loop is duplicated in the sibling sagas, which probably include more files than the ones I have open. Every copy gets the same rename to keep them uniform. I will grep for any remaining `num` in these loops. No new test is needed beyond the existing progress-reporting coverage still passing.